In the set view of the Blitzy's Tale album, the progress counter shows 0 for any set that is not an incomplete set with stickers. A completed set therefore looks empty. Whenever there is no tween, the counter should show the set's actual current amount, so completed sets read as full and the display stays truthful.

When the view model is bound, the view disposes any running `_progressAnimation` and reads `viewModel.CurrentAmount`. If the state is `CompletionState.Incomplete` and the amount is above zero, it builds an animation that tweens the bar up from 0. In every other case it writes 0 to `_setProgress.Numeric.Value`. So a completed set, which is exactly the set that should look full, gets an empty bar. The comment above the branch even describes this as intended, but it is the bug. The fix is to write `amount` in the else branch instead of 0, and to update the comment to say the bar is set straight to the current amount.

I keep the direct assignment rather than also tweening completed sets, so their behaviour stays a plain set with no new animation. For an incomplete set with zero stickers the value is still 0, because amount is 0. What happens for other states depends on what `CurrentAmount` holds for them, which still needs a look. A test should bind a completed set and check that the numeric value equals `CurrentAmount`. It should also check that an incomplete set with amount 0 stays at 0.